The System Services monitor panel can build its chart query from two places at once: the background chart worker and a double-click on the chart on the UI thread. Both write the same panel state while building the query, so one can overwrite the other's half-built filter or grouping and produce a malformed or wrong query. The panel should always build a consistent query, whichever path triggers it. Also, when chart loading fails, the log records only a generic message. It should include the exception's message so failures can be diagnosed.

GetFormatedQuery does more than return a string. It resets the instance field filters to empty and then appends to it. It sets oneServiceSelectedOnly to false and possibly back to true. It sets sourceArg to either "scanned_computer" or "servicename". Only after that does it pass sourceArg and filters to FormattedSqlString. The chart worker calls this, and so does a double-click on the UI thread. If the two interleave, one call can clear filters while the other is appending. One call's sourceArg can also end up paired with the other's filter. The result is a query whose WHERE text is doubled, truncated, or grouped by the wrong column.

The fix I want is a per-instance lock object that guards these three fields. I will wrap the whole body of GetFormatedQuery in a lock on it, so each call writes and reads filters, sourceArg and oneServiceSelectedOnly as one unit, including the final FormattedSqlString call. The early return of an empty string when no service or computer is selected sits inside the lock, which is fine because lock releases on return. The checks panel has the same two-caller pattern around its own filters field and gets the same treatment, so the approach stays consistent across panels.

I considered turning filters and sourceArg into locals, since GetFormatedQuery builds them from scratch every time. That would remove the shared writes entirely. But the fields are probably read elsewhere in the panel, for example by the double-click handler deciding how to drill down from oneServiceSelectedOnly. Changing that would mean rethreading values through several methods. I also considered marshalling the worker's call onto the UI thread, but that defeats the point of the background worker. A lock is the smallest change that makes each build consistent.

The lock only covers building the query. Any code that reads oneServiceSelectedOnly, sourceArg or filters outside GetFormatedQuery does not take the lock. Those readers still need a look to decide whether they should read under it too. The lock itself has to be an instance field, not static. Two panels do not share these fields, and there is no reason to serialise them against each other. The body's logic stays exactly as it is. Quotes are doubled, ", " is split into separate IN literals, and a missing comma means a single service. The state condition is always appended, and filters always ends with " AND ".

Separately, the catch in LoadChartData currently swallows the exception and logs only "System Services: Error in LoadChartData". I will capture the exception and pass ex.Message as a format argument to LANDETROLog.LogError, using the same "{0}" style the backgroundWorker handler elsewhere now uses. The prefix text stays the same so existing log searches still match.

A test should pin down the query text, which must not change. A single "Spooler" with all computers should still yield filters of "servicename ='Spooler' AND " followed by the state condition and a trailing " AND ", with sourceArg set to "scanned_computer". Several services should group by "servicename" and join the computer and service IN clauses with " AND ". Empty selections should return an empty string. A concurrency test should call GetFormatedQuery from several threads with the same selection. Every returned query should be identical and match the single-threaded result. Without the lock, such a test would likely show duplicated or mismatched fragments.